The letter card and letter list scripts pick random sprite indices in a roundabout way. They take an int draw from Random.Range, pass it through Mathf.Ceil into a float field, then cast it back to int. They also fetch components by string name with a cast. This is noisy and hides typos until runtime. The cleanup is wanted across the door scripts without changing gameplay.

In Door058Latter, ChangeLatter applies Mathf.Ceil to Random.Range(0, 23), stores the result in the float field i, then casts back to int for sId. The code's own comment says the int overload already returns 0 to 22, so Ceil does nothing. The float field is dead weight. I'll assign Random.Range(0, 23) straight to sId and drop i. The int arguments keep the int overload, so the range stays 0 to 22 and SetSprite receives the same values.

Door058LetterList has the same pattern for its four indices, including inside the CheckPos reroll loops. It gets the same fix, and its i1 through i4 fields go. In Start, the string-based GetComponent("X") as X calls become GetComponent<X>(), which checks the type at compile time. The null behaviour is the same: a missing component still gives null. That swap probably belongs in every door script that looks up GameManager. A test should check that sprite ids stay within 0 to 22 and that the four list indices remain distinct.